When the CoT data protocol is initialized a second time with a non-zero receive port, reception fails because the receive thread is started again. Re-initializing, for example after changing the receive port, should start receiving again each time instead of failing.

The constructor creates m_tReceiveThread once, pointing at ReceiveThreadProcessor and marked as background. Initialize starts that same thread whenever m_iReceivePort is non-zero, right after it creates m_ucReceiveClient. A .NET Thread can only be started once. So the first Initialize works, but any later call that reaches Start on the same object throws. That happens whether the earlier thread has finished or is still running. The fix is to create a fresh thread just before starting it, with the same ThreadStart and IsBackground = true. The constructor keeps its own creation, and I update its comment so it no longer says Initialize only starts that thread.

I still need to check how a previous receive thread and UdpClient get shut down before re-initialization. If the old thread is still blocked on the old client, it may keep running alongside the new one. A test should call Initialize twice with a non-zero receive port and check that no exception is thrown and that datagrams are received after the second call.